The SmileyBounceBullet still refers to its own movement-gate and heading fields (startMove, linearDirection). Every other projectile now uses the shared Projectile fields for these, which are isEnableMove and forward. Because of that, this bullet's bounce logic and the base movement may not work on the same state. Bring it in line so that reflection off the map bounds steers the bullet the base class actually moves, and so that it stops when movement is disabled.

Right now Update returns early when startMove is false. Otherwise it checks whether the bullet has left mapBounds on x or y while still heading outward, and only then does it reflect. The heading check keeps a bullet that is already turning back from being flipped a second time. On a reflection it increments the bounce count, negates that component of linearDirection, and turns bodyTransform to DirectionToAngle plus 90. After that, base.Update moves the bullet. Other projectiles like HansDNAProjectile, RoccoProjectile and SachikaCircleBulletGroup now use isEnableMove, and HansDNAProjectile moves along forward, so these names probably belong to the base Projectile now. If this class keeps its own fields, reflecting linearDirection probably has no effect on the path base.Update follows. A pause through isEnableMove would also probably be ignored.

The fix is to rename. Update should gate on isEnableMove, and the bounds test, reflection and sprite angle should all read and write forward. I'll rename rather than copy values between fields each frame, because copying would leave two sources of truth. The logic stays as it is: x is checked before y in an else-if, so a corner crossing reflects one axis per frame. I still need to look at the places that set startMove or linearDirection, likely initialisation elsewhere in this class, and confirm those fields exist on Projectile. A test should fire the bullet past each bound and check two things: forward flips once and the bounce count goes up once, and nothing moves while isEnableMove is false.